The notes wizard in the PAD wizards writes its diagnostic log entries through a logging helper that it calls as if it belonged to the wizard itself: the note add/edit/delete actions, the loaded and export events, and the swallowed exceptions when reading the counter, the visibility code or the franchise id. Logging should work the same way across the codebase, without depending on the wizard's class hierarchy. The wizard needs to keep logging exactly the same messages and exceptions at exactly the same points, and its behaviour should not change.

Today the notes wizard calls `LogThis(...)` as an unqualified member in two ways. It passes a string for trace messages such as "Notes added called", "Notes edit called", "Notes delete called", "ucNotesWiz loaded called" and "Export Notes called". It passes an exception inside the catch blocks that read `COUNTER` from the selected row, read `ListCode` from the selected visibility row, and read `Loss.FranId`. In every case the logging is a side note. The catch blocks swallow the error and carry on with a default: a count of 0, the previous visibility code, or `UserData.FranId`.

The problem is where `LogThis` lives. As an unqualified call it must resolve to something on the wizard or a base type, which ties this file to that hierarchy. I want the logging to hang off the value being logged, so the call reads the same anywhere, whether the caller is a control, a utility class or something static. The receiver form, `"...".LogThis()` and `ex.LogThis()`, probably depends on extension methods over string and Exception. I still need to confirm they exist with those receivers, and that they write to the same sink and at the same level as the member version. Otherwise the log output changes quietly.

I could keep calling the member and add a thin forwarding wrapper in the base class. That leaves two ways to log and keeps the coupling I want gone. Switching each call site to the receiver form is mechanical and keeps the name, so a search for `LogThis` still finds every logging point. One subtlety: while a member `LogThis` still exists, the receiver form cannot bind to it, because the receiver is a string or an exception rather than the wizard. So the new calls are unambiguous and really go through the shared helper. Once nothing else uses the member, it could probably be retired, but other files likely still call it and need a look first.

Edge cases are small. String literals are never null. The `ex` in a catch clause is never null either, so calling on it is fine. The receiver form must not throw, because it runs inside catch blocks whose whole job is to recover; a throwing logger would turn a recovered failure into a crash in the franchise-id lookup, the counter update, or the save path. The surrounding logic stays untouched: the tag switch, `addnotesStatus`, the message-box delete confirmation, the export cursor and progress bar, and the `chkSendToXact` visibility logic.

A test should fix the observable behaviour. Triggering add, edit, delete, load and export should each produce the same message text in the log as before. A selected row whose `COUNTER` cannot be converted should log the exception and still set `COUNTER` to `incr`, starting from 0. A visibility item that is not a `DataRowView` should log and still go on to call `SavePadInformation`. A `Loss` whose `FranId` throws should log and fall back to `UserData.FranId` for the `DoesTokenExists` check.